Several view models open the web banking site ("BancaWeb.Url.Base") using different navigation action types. Here that is NavegarAUrl; elsewhere it is Navegar, Browser, URL, URLExterna or ConsultarBancaOnline. The same hand-off to the external browser should use one consistent action, so the behaviour and any analytics stay uniform across screens.

Right now this view model reads the "BancaWeb.Url.Base" resource from the configuration manager. It then calls Navigate with TipoAccion.NavegarAUrl, passing the URL, an empty string and false, and closes the screen. Sibling screens do the same thing with several different action types. How each value is handled downstream probably varies, and that is the inconsistency to fix. I'm switching this call to TipoAccion.ExternalWeb and keeping the other arguments and the close-after-navigate order unchanged. The alternative is to map each legacy value onto the same handling, but that keeps the scattered names alive. If ObtenerRecurso throws, the catch still handles it and the screen stays open.

I'm also adding a Constants alias pointing at AdobeAnalyticsService.Constants, which probably avoids ambiguity with another Constants type. Other files need the same switch. Some also need a TipoAccion alias to TorteZa.Core.Models.TipoAccion. A test should check that the action passed is ExternalWeb, the URL is passed through, and close runs only on success.